The fuel counter on the map selection menu goes stale. Once the menu has been hidden and shown again, changes to the player's fuel no longer update the counter. It should track fuel every time the menu is open, not only the first time.

In MapSelectionUI, Start subscribes updateFuelCounter to PlayerData.OnChangeFuelCount, and OnDisable unsubscribes it. Start runs only once per object, but OnDisable runs on every hide. After the first disable and re-enable the handler is gone for good, which the old comment in Start already admits. Start still calls updateFuelCounter once, so the counter is right on first show and then drifts.

The fix is to subscribe in the enable path, alongside the scroll view and lock panel setup there, so every OnEnable is paired with the OnDisable that removes it. I drop the subscription from Start. If I kept it, the first activation would probably add the handler twice, since OnEnable fires before Start. Start can keep its direct updateFuelCounter call for the initial value. I should check whether the enable path also refreshes the counter, because fuel may change while the menu is hidden. A test should disable and re-enable the menu, change the fuel, and check that the counter updates. It should also check that a single fuel change calls the handler once, not twice.